In the wiring diagram, the second caption (language text 1315) can be drawn on top of the first caption. Its vertical position is worked out from the box rather than from the first caption. It should sit one text line below the first caption, so both stay readable in the on-screen picture and in the DXF output.

Right now num6 is recomputed as num5 + num3 + the measured text height. That places the second caption one text height below the box. The first caption sits 20 px below the box, so whenever the text height is more than 10 px, the two captions land on top of each other. By the time this code runs, num6 already holds the first caption's y. The simplest fix is to add the second caption's height to that value. This chains the positions, so any later change to where the first caption goes carries through. The alternative is to recompute from num5 + num3 + 20 + height, but that repeats the 20 px offset and can drift out of step.

The same num6 goes to both DrawString and DXF_MLTEXT, so the bitmap and the DXF stay consistent with no extra work. The x position (this_IndrBoxWidth) is unchanged. I should still check whether any code after this reads num6 and expects the old box-relative value. A test should pin down that the second caption's y equals the first caption's y plus the measured height of text 1315, in both outputs.